Running the paint effect for a while keeps using more and more memory. Each regenerated texture stays alive after it is replaced on the material. Also, the starting texture is only partly white, since only a corner gets filled. Memory should stay flat over time, and the whole starting texture should be white.

In FixedUpdate, every time lastTime + waitTime is below Time.time, I call GenerateParabola, assign the result to generatedTexture, and set it as _MainTex on currentMaterial. The previous Texture2D is never released. Unity textures are native objects that the garbage collector does not free just because the reference goes away, so they pile up. The fix is to Destroy the old generatedTexture right before it is replaced. The first time through, generatedTexture may still be null, and I should check that Destroy accepts null without trouble. If it was set from StartGenerateParabola, destroying it there is intended.

StartGenerateParabola builds a texture of textureWidthHeight * reso on each side but loops i and j only up to textureWidthHeight. When reso is above 1, only the lower-left block becomes white. Both loop bounds should use textureWidthHeight * reso so they match the texture's size. A test should check that every pixel of the starting texture is white, and that repeated regenerations do not increase the number of live textures.